The service that creates and updates a customer's vehicle passes several empty optional values by position, and the comment beside each one names the field it fills. Those comments are wrong in all four places. The labels read Telaio, Descrizione, AnniSostituzione, DataProssimoCollaudo and InRilevazione, which do not match the fields being filled. Anyone reading or extending these calls is misled about what is left empty, and could wire a command value into the wrong slot. The comments should name the real fields. Behaviour must not change.

The four creation and update paths in ClienteVeicoloCommandService each build a vehicle with one long positional argument list. Tipo alimentazione, marca, modello, data prossima revisione, kilometri attuali, kilometri annui and richiami per le inversioni come from the command or from values computed just before. Every other slot gets an explicit Nothing: a Maybe<string>, another Maybe<string>, a Maybe<int>, a Maybe<YearMonth>, an IntervalloTagliando, a Maybe<bool>, a PosizioneBulloneAntifurto and a LivelloConsumoPneumaticiFreni. Each has a trailing comment that says which field it stands for.

Five of those comments are wrong. The two string slots say Telaio and Descrizione, the int slot says AnniSostituzione, the YearMonth slot says DataProssimoCollaudo and the bool slot says InRilevazione. Going by the parameter list they land on, these positions are Motorizzazione, NumeroTelaio, Cilindrata, DataImmatricolazione and ValvoleElettronicheTpms. The types line up, which is why the code compiles and runs, but the labels are stale. The comments for IntervalloTagliando, PosizioneBulloneAntifurto and LivelloConsumoPneumaticiFreni look correct and stay as they are. Before editing, I still need to open the constructor or factory being called and confirm its parameter names and order, so the new labels match it exactly.

The code itself points to another fix: switch to named arguments and drop the comments. That would let the compiler check the labels. It is a larger edit across four call sites, though, and it depends on the exact parameter names, which I would have to copy carefully. The current style is comment-annotated positional calls, so I keep that style and correct the text only. The four call sites are identical in this stretch, so I apply the same correction to each and they stay consistent. Whether to move to named arguments or a builder can be decided separately.

Since only comments change, there is no edge case in behaviour. Every slot still receives Nothing, and the order of arguments is untouched. The risk to watch for is the opposite one. If, while checking the constructor, I found that a command value such as DataProssimaRevisione or RichiamiPerLeInversioni was sitting in the wrong position, that would be a real bug needing its own fix. Hiding it under a comment tidy-up would be wrong. The same-typed neighbours deserve the closest look, because the compiler cannot tell them apart: the two strings, and the YearMonth two slots after the revision date.

Other places that construct the same vehicle type with positional arguments probably carry the same stale comments. Handlers, mappers and test fixtures are worth a search, so the labels agree everywhere. No other code has to change for this to be complete.

No new test is needed for a comment-only edit, and the existing suite should pass unchanged. A test that would guard this area is one that creates a vehicle through each of the four command paths. It would assert that motorizzazione, numero telaio, cilindrata, data immatricolazione and valvole elettroniche TPMS come back empty, while marca, modello, revisione date and kilometri come back with the supplied values. That would catch any future shift of a positional argument.